Before a quest, the game has no record of each deck's state or of which cards get stronger in that quest, including the event-specific ones. The deck status from the server should be kept client-side so the deck screen can show these boosted cards.

MC_GameData holds one public list per local-data table, such as listL_ComebackBonus and listL_Double. Fetched rows are handed over through copyParams, probably matched by table name to list field. The new /deck request saves three tables with saveRows: L_DECK_STATUS, L_DECK_SPECIAL_CARD and L_DECK_EVENT_SPECIAL_CARD. Without a matching list in MC_GameData, that data has nowhere in game data to land. So I am adding listL_DeckStatus, listL_DeckSpecialCard and listL_DeckEventSpecialCard. They sit in alphabetical order with the others, and the names follow the existing listL_ pattern, because the copy probably depends on the naming.

I still need to check how copyParams resolves field names and what it does when the saved data is empty. The two friend flags go to MC_GameMaster rather than MC_GameData, because they are single values and not rows. A test should call the API with a sample response and assert that all three lists fill with the right row counts.